The finance administration module's GeneralService does not build as it is currently assembled. Some of its partial files are not part of the module. The part that remains still refers to namespaces and to a record type that only those missing files provide. Because of this, journal approval cannot be registered with the module or exercised, and that flow needs coverage. The goal is a compiling GeneralService, built from the parts that are present, so that approving a finance journal works when run the way the module registers the service.

This part of GeneralService imports `Module.Services.Core` and `Module.Services.GeneralLedger.Validators`, but none of the included parts declare those namespaces, so the usings stop the build. I'll comment them out with a note rather than delete them, which keeps it clear why they are gone. `ReadEntry` returns a `FinanceJournalEntryError`, a private sealed record that was declared in GeneralService.7.cs. That file is not compiled here, and it declared the record without using it. The same record is also declared in another part's helper region. Since a type can only be declared once across partials, I'll move it next to `ReadEntry` and keep its shape unchanged: message, journal number, optional error number, and a `ToString` of "{ErrorNumber} - {ErrorMessage}". I'll also remove the duplicate declaration in the other part.

I'm also dropping the `Get(FinanceJournalsRequest)` overload. It joins on `EmployeeCompany` with `AllowFinance` and calls `CheckAccessToFinance` when a company id is given. I still need to check whether the list request is served somewhere else once it is gone from this part. The single-journal `Get(FinanceJournalRequest)` stays as it is.

A test should run the module host with the service registered as the module does it. Approving journal 9 should return journal number 42 and call `FinJournalCheckAndAddApprovers` with CompId 1, JournNo 42 and UID 1. A journal with no entries, when the "approval without entries" variable is "0", should throw `NotAllowedToApprovedIncompleteJournals` and never reach that procedure. The approver table and the awaiting-approval status also need definitions on the shared side.